Several window tests (publishing a picture, casting a PDF or picture to big screen 0, closing windows) call the status bar's click handlers directly, such as `OnPublishBtnClick`, `OnCloseBtnClick`, `OnOpenCastToBigScreenSubMenuClick` and `OnCastToScreenBtnClick`. They never touch the buttons a user actually presses. So if a button is miswired, missing or disabled, these tests still pass. Each step should instead press the real button in the window, the same way a user would, so the tests cover the wiring as well as the logic behind it.

Right now the tests reach past the UI. They call `window.StatusBar.OnPublishBtnClick()` and `window.StatusBar.OnCloseBtnClick()`. To cast, they open the cast submenu through `StatusBarView.OnOpenCastToBigScreenSubMenuClick()`, then call `OnCastToScreenBtnClick()` on the `PDSCastScreenBtn` whose `ScreenIndex` is 0. Each of these runs the handler but skips the `InteractButton` that the handler should be bound to. A broken binding, a wrong object name, or a button left disabled would go unnoticed.

The same file already shows the shape I want. One test closes its window with `transform.Find("closeBtn").GetComponent<InteractButton>().OnPressDown(Hand.RIGHT, null)`. That is a real press with the right hand. I don't want to repeat that find-and-press chain in every spot. Other window and media tests are moving to `Login.SignInTests.Press(window.StatusBar, "publishBtn")`, so I'll use the same call here. It keeps the tests readable and consistent. I still need to check that `Press` finds the named child under the given component and presses its `InteractButton` as the right hand.

I'll make these replacements:
- Publish becomes a press of "publishBtn".
- Close becomes a press of "closeBtn", in both the PDF cast test and the laser-pointer test.
- Opening the cast submenu becomes a press of "shareBtn".

The screen choice inside the submenu is not a fixed child of the status bar, because the screen buttons are generated. There I keep the `Single(b => b.ScreenIndex == 0)` lookup but press that button's own `InteractButton` with `OnPressDown(CommonComponent.Hand.RIGHT, null)`. The other cast tests already press `PDSCastScreenBtn` and `PDSUnCastScreenBtn` through their `InteractButton`, so that component should sit on the same object. I'll spell out the full namespaces for `InteractButton` and `Hand` at these sites rather than rely on what the file imports.

Some edge cases matter. "shareBtn" has to be the button that opens the cast submenu. If its handler does more or less than `OnOpenCastToBigScreenSubMenuClick`, the `GetComponentsInChildren<PDSCastScreenBtn>()` lookup could find nothing or the wrong set, and `Single` would throw. The screen-0 button also has to be enabled when pressed. A disabled `InteractButton` probably ignores the press, and the tests would then hang in `WaitFor` instead of failing clearly. For close, pressing the real button should still delete the published window and end sharing. The pointer test should still see the laser pointer active afterwards. That test is mainly about the close path not leaving the pointer off, so it must go through the real button.

Other tests use the same direct calls: the cast-name test, the ppt tests with "nextPageBtn" and "unPublishBtn", the 360-video and web-page publish tests, and the status bar test. They should be switched the same way so no test keeps bypassing the buttons. I'll look for any remaining `On...BtnClick` calls in the test tree.

The assertions stay as they are, and they are what should hold after the switch:
- Publishing raises `VRMeetingMultiplayerPublishNewContentWindowEvent`, which carries a guid.
- Casting to screen 0 makes `IsBigScreenSharing(0)` true.
- Closing a cast window raises `VRMeetingMultiplayerDelContentWindowEvent` with the same guid, destroys the window within the wait, and ends the sharing on screen 0.
- Closing a plain picture window leaves the laser pointer active.

If any of these now fail, it points to a real wiring problem, not a test artefact.